On Sundays the "this week" totals are wrong. The week start is computed as the following Monday, so Sunday's activity drops out of the toWeek figures. The week should start on the current week's Monday every day, Sunday included, so weekly totals stay consistent.

The week start is currently computed as now.AddDays(1 - (int)now.DayOfWeek). DayOfWeek treats Sunday as 0, so on a Sunday this adds one day and lands on the next Monday. Anything recorded that day falls before the start of the "week". The test even carries a Sunday special case that expects zeros for toWeek, which enshrines the bug. I want Sunday to count as the last day of the week. Shifting the offset with -((DayOfWeek + 6) % 7) gives 0 on Monday and 6 on Sunday, so the start is always the Monday on or before today. That is simpler than adding a Sunday branch. I leave the week end alone; it stays at today plus six days, as the comment says.

In the test I drop the Sunday conditional. toWeek then expects the same deltas as toDay and toMonth, { 100, 51, 20 }, on every day. A month-boundary week is probably still fine for toMonth, since that uses the calendar month separately.